Firmware images built from Intel HEX files that use extended segment address records come out at the wrong addresses. A segment base should be multiplied by 16 to form the physical address, but the loader currently treats it otherwise. For example, base 0x0001 with offset 0x2000 yields 0x2100 instead of 0x2010. Segment-addressed files need to load correctly, and writing a hex file back must produce matching addresses. Linear-address files must behave as they do today.

When LoadHexFile handles a data record (type 0x00), it builds the physical address by shifting mOffsetAddress left and adding the record's 16-bit address. The shift is 16 when mCurrentAddressType is ExtendedLinearAddress and 8 otherwise. An 8-bit shift matches neither record type. The Intel HEX format defines an extended segment address as a base multiplied by 16, so the segment case needs a shift of 4. That gives 0x0001 shifted to 0x10, and with offset 0x2000 the address is 0x2010. The hex writer starts from mStartAddress and sets l_Shift the same way, 16 for linear and 8 otherwise, and its comment says it must match LoadHexFile. So I change both places to 4 for the segment case and fix both comments, including the worked example, which now ends at 0x2010.

I keep the ternary as it is and change only the segment value. A segment base of up to 0xFFFF shifted by 4, plus an offset of up to 0xFFFF, can exceed 0xFFFFF, so the resulting range still deserves a look. I also need to confirm how the writer uses l_Shift to split addresses back into base and offset. Tests should pin three things: a segment-address file loads 0x0001:0x2000 as 0x2010, linear files are unchanged at 0x12000, and a segment-addressed file survives a load-then-write round trip.